The automatic database backup does not seem to run even when it is switched on in the settings, because its on/off flag and target folder are not read from where the settings file keeps them. Separately, after switching to a fresh database, its settings are not checked again. Both should work.

SaveBackupDatabase reads the on/off flag with LogSettings.<Backup>.<Database>.@Value. That only matches a Backup element that is a direct child of the root, so if the settings file nests it deeper, the test quietly sees nothing. The folder is read as a Path attribute on the first Database descendant, but the settings probably store it as a child <Path> element with a Value attribute, as other options do. That attribute would be empty, so Directory.Exists fails and no backup is written. I will use the descendant axis for Backup and read <Database>.<Path>.@Value. One caveat: LogSettings...<Database> takes the first Database anywhere in the document, so I should confirm there is only one.

Where the Settings recordset is opened, SettingsChecked keeps whatever value it had for the previous database. A new recordset, such as the empty one StartNewDatabase opens, then skips its check. I will reset the flag to False right after opening the recordset, before the empty-table test sets PopulateSettingsRecordset.

Tests should cover two cases. First, a settings file with the backup flag "1" and a Path pointing at an existing folder should lead to saveBackup being called. Second, opening a new database should leave SettingsChecked false.